When the player reaches level 8's third stop, the car is snapped onto the point but ends up facing an odd direction instead of turning around. It should face a 180-degree heading, like the other parking stops, so the cutscene frames it correctly.

Right now the trigger copies this point's `transform.rotation` into a `Quaternion`, overwrites its `y` component with 180 and assigns it back to `CarPlaayer`. A quaternion's `y` is not an angle in degrees, so this produces a non-unit quaternion rather than a 180-degree yaw. The car's real heading then depends on the point's rotation rather than on the intended value. Probably that is why the test expectations ended up listing odd pairs of euler y and rotation y instead of one heading.

I will do the same steps on `eulerAngles`, which is what the code already means. Building a rotation with `Quaternion.Euler` would also work. I keep the point's x and z angles as they are and change only yaw. The sibling stop scripts in levels 6, 7 and 8 have the same bug, so they get the same fix; the level 6 finish point uses 90 instead of 180. The tests should then check one value, that `eulerAngles.y` after each stop equals the expected heading.